The shared EF Core entity interfaces (IEntityWithCreateUpdateModify, IEntityWithFirmaID, IEntityWithID, IEntityWithUpdateCnt) now live under the JalraRo.Core namespace rather than Lib.Core. HinweiseDb still points at the old names. It has to follow so the master-data layer builds and the shared infrastructure keeps treating it as a standard entity.

HinweiseDb declares four interfaces with fully qualified names under Lib.Core.BL.EntityFrameworkCore.Interfaces. Those interfaces are what generic code relies on to fill ID, FirmaID, the create, update and modify stamps, and UpdateCnt. Once the shared library's root namespace moves to JalraRo.Core, the old qualified names no longer resolve, and the class probably stops compiling. Sibling entities such as HistoryZugriffsdatenDb, DokumenteDb and GarantieGruppenDb are being switched the same way. I keep the fully qualified form here rather than adding a using directive, so the edit stays minimal and matches the neighbouring Servicemanagement classes.

The member names stay as they are; only the namespace prefix changes. Any remaining Lib.Core references across the project still need a search. A build of the whole solution is the real check. A useful test asserts that HinweiseDb is assignable to each JalraRo.Core interface.